The test suite stops at the voice sensor and leaves much of the ElnoTor runtime untested. Nothing checks the coordinate controllers' show, hide and "up" events, or that the scene camera and the user coordinate frame follow the tracking. Enable/disable and orientation events, desktop mouse clicks on a model, UI joysticks, the far-distance frame that centres between several images, and the grouped controller's per-frame, once-only and group events are also unchecked. I want tests for each behaviour run through the simulated device, so that regressions in these paths show up before an app ships.

The existing tests build a small app from JSON with the Obj and Handles helpers, run it through the simulated device with commands such as "found Lion", "lost Lion", "wait", "tap", "drag" and "turn", and assert on log output and on the scene. Several component families have no test at all. I want one test per behaviour, in the same style. I also want a Script helper that wires an event to an SArActionScript calling Tests.ElnoScript.Action with a string argument. That way every event leaves a line such as "script action Coords up". The name in that line is probably the object that raised the event, not the script node, and the assertions depend on that.

The camera case needs care with numbers. The tracking camera stands 2 high and SceneCam stands 10 high, so the scene should follow the tracking at a scale of 5. With the tracking camera moved to (1,2,3) and the lion at (0,0,4), SceneCam should land at (5,10,15). The coordinate frame should land at 5 × (lion − tracking) + SceneCam, which is (0,0,20). For the far-distance frame I need two targets, so I add a TwoTargets helper. It registers tiger01 next to lion01, writes a Cards.xml dataset and zips it with VuforiaDatasetTool.ZipDataSet. With the lion at (−1,0,4), the frame should sit at (−5,0,20). Once the tiger is also found at (3,0,4), the frame should move to the midpoint (1,0,4), seen from the scene camera as (5,0,20).

Each test starts a fresh app, and the last app's cameras are destroyed. Unity treats a destroyed Camera as equal to null, but the C# "??" operator does not. So GetMainCamera could hand back a dead camera, and a caller's "?? Camera.main" fallback would never run. I make GetMainCamera return a real null when the stored camera is gone. I do this in that one place instead of patching each caller. The input class is now SArStandInput. The test subscribes to SArStandInput.Instance.OnJoyMove, and CybeVanStatistic has to follow it, using SArStandInput.IInputStatistics and SArStandInput.InputEvent in place of the CybeVanInput types.

Some cases are fragile. The desktop test sets Application.platform to WindowsPlayer, so it must restore Android in a finally block, or later tests would run as desktop. The screen-rotation event comes from the system, not from a "turn" command, so the test sets Screen.orientation directly and then waits. The drag is ten steps of 4 pixels, and the first step is under the UI's drag threshold. So the joy moves should sum to 36 pixels, not 40. That holds on both axes, with one drag over the stick and one over the pad. The knob starts to the right of the stick, so the hero should end with a positive x position and a yaw above one degree.

In the grouped controller, the per-frame events depend on the frame rate. I only assert a range of 5 to 12 calls in 0.3 seconds, and I count only output produced after each step. What I do pin exactly: "lion once" fires a single time. While both targets are tracked, only "both" fires after its first appearance, with no lion or tiger events. After the tiger is lost, "both" stops and the lion events resume. After the lion is lost, "lion gone" fires once and no lion event follows it.

The first coordinate test also checks timing and state. CoordinatesController raises "up" and "show" right after "found Lion". The W variant raises its "up later" only after a further wait. TrackImageDIS holds the lion's transform while tracked and drops the lion01 key once it is lost. For the component controllers, the nested Life node should report enable and start when its parent model is shown, and disable when it is hidden. The orientation control should report both landscape-right and portrait across the "turn" commands.